Hand-edited or older exrepo sections that name the target directory only in the section header, with no path key, should still be read as valid entries. Reading should fall back to the subsection for the directory rather than treating such a section as incomplete.

Today TargetDirectory on RepositoryListEntry carries both EntrySubSection and EntryMember("path"). That member is probably required by default, so a section such as [exrepo "libs/g"] with url, revision and type but no path key is likely skipped or rejected. The subsection already holds the same value, so requiring the key adds nothing. I will mark the member isRequired: false and keep writing path beside the subsection. I prefer this to dropping the path key altogether, because files already written with path stay valid and new files keep it. I will also update the doc comment. How the reader merges subsection and key, and whether it can handle a path that disagrees with the subsection, still needs a look.

The existing test that reads a mixed file (one entry added through Add, one section appended by hand, plus an unrelated [other] section) should append the Git section without its path line and still expect exactly two entries. That pins down the fallback and shows that the unrelated section is still ignored.